The unit drop-downs for force, force per length and stress list extra spelling variants of the same unit, such as Kip, kn_per_m and MEGA_PASCAL. Picking some labels, or leaving the pressure input at its default, may not give the model the unit that is named. Each listed label should map to exactly the unit it names.

Units.Force, Units.ForcePerLength and Units.Stress each declare alias members that share a value with another member: Kip = kip, kn_per_m = KN_M, MEGA_PASCAL = mPa. The pressure inputs build their value lists from Enum.GetNames(typeof(Units.Stress)), and GetNames returns the aliases as well. So the list holds more labels than the enum has distinct values. If setIntParameterWithEnum numbers labels by position, which I still need to check, every label after an alias points at the wrong value, and the last one, such as KN_PER_M2, points past the end. The cleanest fix is to give each unit one name and drop the aliases. Stored integers keep their meaning because the aliases added no values of their own.

Every use of an alias then has to move to the kept name. That covers the GH_ForcePerLength default, the MEGA_PASCAL defaults and persistent data in the face-load components, and the Kip case in the moment scaling switch. Other files that are not in front of me may use the aliases too, so I will search the whole project for them. A test should pick the labels kip, KN_M, mPa and KN_PER_M2 on the load components and check that each load is scaled by the unit it names.